The method that builds the Modbus layout from block parameters is called GetNodeNamesByNacht. The name is unclear and hides what the method returns. It should carry a name that says it produces the Modbus layout, and the doc comment of its inverse should refer to it by that name.

GetNodeNamesByNacht walks the parameters and fills an array of MODBUSLAYOUT entries plus a count, through out parameters. Its doc comment says value-pair parameters and analog basic channels are skipped, and that with no parameters Layout stays null and nNumNodes stays 0. The name has an unclear "ByNacht" suffix and says "node names", but the method's output is a layout. The inverse method's summary also points readers to this odd name. I will rename it to GetModbusLayout, which matches the MODBUSLAYOUT type it returns. I will keep the signature and body unchanged, so behaviour, including the null/0 case, stays the same. I prefer a plain rename over adding a wrapper, because a second name for the same thing keeps the confusion.

I will also update the inverse method's summary to say "Inverse of GetModbusLayout". Every caller of GetNodeNamesByNacht elsewhere in the project still needs a look and an update, since nothing else is changing with this. An existing test is enough to pin this down if it confirms the renamed method returns the same layout as before.